A perk sticker on a heroine's phone currently does nothing, because the sticker database has no record of which perk it grants. Each perk sticker should name its perk, so that a heroine with one on her phone starts the stage with that perk.

Today StickerData has fields for type, mode, ppgirlRestriction, abilityType, value, size and amount. A perk sticker has nowhere to say which perk it grants. value is already used for hearts, pow, recharge or cooldown, and abilityType is a SpecialAbilityType, not a perk. Squeezing a perk into value as an enum index would be fragile and would muddy the meaning of that field. A separate perkType field of type PerkType matches how abilityType is handled, and it serializes into the database the same way.

The PPGirl side is meant to read sticker.perkType for stickers of type StickerType.Perk and add it to perks at the start of the stage. The existing database entries will need perkType filled in. Their values still need checking, since entries left unset will default to the enum's first value. The class comment should mention the new field. A test should put a known perk sticker, such as the purple pounder one, on Blossom's phone and check that the stat bar shows that perk's icon.